The image-combo style picker on the symbol wizard leaks GDI objects. It creates a new brush or pen on every paint and never frees it. Its drop-down button also keeps a polling timer running after the form closes, which keeps the button alive. Painting should release its drawing objects, and closing the form should stop the picker's timer.

In the combo controls, each paint handler passes a freshly constructed SolidBrush or Pen straight into DrawString or DrawRectangle and drops it. This happens in the tile's caption drawing, the border painter OnPaintBorder, and the button's selected-caption painting. Each one holds a GDI handle until the finalizer runs, and paints are frequent, so the handles pile up. I'll wrap each one in a using block scoped to the single draw call. I'm keeping the per-paint construction rather than caching brushes in fields. ForeColor can change between paints, and a cached brush would need invalidation and its own disposal. The button also owns a `timer` field it uses to poll its drop-down. Nothing disposes it, so it keeps ticking after the form is gone. I'll override Dispose(bool) and dispose the timer when disposing is true, then call base.

The header and underline label controls have the same undisposed-pen pattern and get the same treatment, and the one whose ScaleControl override only stored the factor now also calls base.ScaleControl. The test should dispose a shown wizard form and then assert that the button's private `timer` is no longer Enabled. It reaches the timer by reflection because the field is not public.